Live play handlers crash with a NullReferenceException when the play data carries no device item. The code already has a null check that should log a message and bail out quietly, but it never gets there. This happens in the single-play handler, the batch "one-click to wall" loop and the patrol play handler. In the patrol handler the play data object itself can also be null. A missing device should produce the existing log entry ("轮巡播放信息对象为空" / "Error:轮巡播放信息为空") and an orderly return, not an exception that breaks patrol or batch playback.

In each of the three handlers the code reads livePlayData.deviceItem into deviceItem. It then immediately assigns deviceItem.blockIndex from livePlayData.squaredIndex and reads playCode, and only after that checks whether deviceItem is null. That ordering is the bug. When deviceItem is null, the blockIndex assignment throws before the guard runs, so the log line and return are dead code for exactly the case they were written for. The patrol handler has a second path: livePlayData itself is dereferenced without a check.

The fix is to move the squaredIndex/blockIndex assignment and the playCode read below the null guard in all three places. In the patrol handler I also use livePlayData?.deviceItem, so a null payload takes the same logged early return. I could wrap the reads in null-conditional operators instead, but assigning blockIndex on a null object makes no sense, and the guard is already there and correct. Reordering keeps each handler's intent without adding branches. The batch loop keeps its existing behaviour of returning from the whole batch on a missing item, as its comment says; I'm not changing that here. The first handler and the batch loop still read livePlayData.deviceItem without a ?. operator. Whether pArg or a list element can itself be null there probably needs a look in the callers.

Nothing else in these methods should move: squaredIndex and playCode are used only after the guard. Tests should pass a play data object whose deviceItem is null to each handler and assert no exception and that the log message is written. For the patrol handler, also pass a null play data object, with patrol state set so the earlier PatrolOrigin check doesn't return first. A valid item should still get blockIndex set to squaredIndex.